Clicking a page on the main window's ribbon can bring up the wrong page's content. Other parts also name the same page in different ways, such as Dsp or Display, Log or Logger, and Online or Measuring, and these are treated as unrelated pages. Every name for a page should reach that page's own handler.

RibbonPageType starts with None at 0, followed by SystemOverview, Logger, Display, CalibrationAndMeasuring and Tools. As I understand it, RibbonManager keeps the main window's handlers in a list and indexes that list by enum value. That means a page's number has to equal its handler's position. Today it doesn't: None takes slot 0, SystemConfig and Measurement sit far down among the other names, and SystemOverview comes first. I'll reorder the head so it follows the handler order: SystemConfig, Logger, Display, Measurement, then SystemOverview. None moves to -1 so it can never land on a handler slot. I still need to check that RibbonManager guards against a negative index.

I'll turn Dsp, Log, Measuring, Online, Project and System into aliases of the canonical values instead of giving them separate members. Enum.Parse on any of those names then returns the right handler's value. The catch is that ToString on an aliased value may come back as any of its names, and any switch with cases for both Display and Dsp will no longer compile. Any stored numeric values also change. A test should check that each main page value selects the intended handler, that every alias parses to its page, and that None selects nothing.